The event test suites each turn the event-interface name they get from their theory data into its list of event cases on their own. One file has a private Events(string) helper, and another spells out the same EventInterfaces().Single(...)-then-ToArray lookup inline. The EventCase helper also repeats the same "invoke by reflection and rethrow the inner exception" block in three places, and it carries a HasByRef property. The test code should offer one shared way to get an interface's event cases by name and one shared reflective call path, so the suites stay short and consistent.

In this test class every theory takes an eventInterface string. It resolves that string through a private static Events helper, which finds the single type in EventCase.EventInterfaces() whose Name matches, passes it to EventCase.Of(Type) and materializes the result into an array. The other suite does exactly the same thing inline. So the lookup rule lives in two places: match by Name, Single, ToArray. If it ever changes, for example to tolerate duplicates or to report a clearer failure for an unknown name, both copies have to be kept in step.

The natural home for the lookup is EventCase itself, beside the existing Of(Type) and EventInterfaces(). I'll add an Of(string) overload there that returns EventCase[] directly, so the tests can index [0] and use Length without calling ToArray. I prefer this to making the private helper here internal or shared, because both suites already depend on EventCase, and a name-based overload sits naturally next to the type-based one. Once the overload exists, the private Events method here has no reason to stay, and each theory calls EventCase.Of(eventInterface) directly.

While I'm in EventCase, I'll also fold the repeated try/Invoke/catch TargetInvocationException/throw InnerException block into one private static Invoke(MethodInfo, object target, params object[] args). NewProvider, Call and Raise will all go through it. For Raise the args array must still be passed as-is so by-ref values come back in it. The params signature does that when an object[] is passed, but only if Raise passes its array directly rather than wrapping it. HasByRef should be dropped, but first I need to check that no test still reads it.

Behaviour must not change. The same interface still resolves, and Single still throws for an unknown or ambiguous name. Callee exceptions still surface unwrapped, so AnObjectThatIsNotAConnectionPointContainerFailsWhenTheProviderIsMade still sees InvalidCastException from NewProvider, and the add-throws test still sees the provider's own exception. The existing theories over every event interface are the check: they should pass unchanged, including the first/last event indexing and the by-ref round trip through Raise.